Two connection parameter sets count as equal whenever their type and address text match, even if baud rate, CTS, device type, plugin, serial or MSD settings differ. So a stale copy of a link looks unchanged. Equality should cover every stored value.

Right now `ConnectionParameters.Equals` checks `ConnectionType` and compares `ToString()`. That text is only `ComPortName` for a COM link, or the IP address and `Port` otherwise. Everything else is ignored: `ComPort`, `SerialPortBaudRate`, `Cts`, `DeviceType`, `PluginId`, `Serial`, `IsMsdOn` and `MsdAddress`. A plan's task names its peripheral's link by a copy of these parameters. If someone changes the baud rate or the MSD address, the old copy still compares equal, and the change probably goes unnoticed wherever equality is relied on. I want `Equals` to compare each stored field directly, and the doc comment should say so.

`GetHashCode` then needs to stay consistent with `Equals`. I plan to mix only `ConnectionType`, `Address`, `Port` and `ComPort`. All four are compared in `Equals`, so equal objects always hash the same. It also avoids building a string on every hash. `ComPortName` is compared with string `==`, which handles null.

Tests should check three things. Two parameter sets that differ only in `SerialPortBaudRate`, or only in `MsdAddress`, are unequal. Identical sets are equal and have equal hashes. Two COM sets with the same name but different `ComPort` are no longer equal.